The writer methods in this serializer are hard to read and review. Every block names its temporaries the same way (`__value`, `__val`, `__to`, `__token`), so in a method that writes a dozen fields you can't tell at a glance which field a variable holds. Mistakes like writing the wrong member under a field header are easy to make and hard to spot. I want the locals in these write paths to say what they hold. This makes the field-by-field output easier to check against the message layout. The bytes written must stay exactly the same.

Today each write method follows one pattern per field. It reads a member of `instanceField` into a temporary, tests it against null or a default, writes a field header, and then writes the value or a length-prefixed sub-item. The temporaries all share a few opaque names. Scalars use `__val`, except the field-10 string `usedPotionNumList`, which uses `__value`. Single nested objects use `__value`, lists use `__to` with a loop variable `__value`, and the sub-item token is `__token`. Because each block is wrapped in its own braces or `if`, the repeated names compile. But when I read the Role_General writer I have to trace each `__value` back to its declaration to confirm that field 4 really carries `roleGeneralProperty`. The same holds for fields 9, 10 and 11.

The plan is a rename only. Each temporary takes the name of the member it copies, such as `roleGeneralBase`, `usedPotionNumList`, `armySoulPoint`, `girlName`, `expLock`, `knowledge`, `dreamItemLst` and `flowerID`. A loop variable over a list becomes `item`, and every sub-item token becomes `token`. Parallel methods in sibling files are getting the same treatment: `num` becomes `value` in the suit and love-info writers, and `num`/`objN` become `field`/`target` in the Player_Role reader. This file should match that style and not invent a third one.

I could give the tokens per-field names too, or hoist one shared `token` variable to the top of the method. I'd rather keep `token` local to each block. Every StartSubItem/EndSubItem pair then sits together inside one small scope, so it is obvious which start each end closes. That pairing is what the comments say must be preserved. Hoisting would widen the scope and invite reusing a stale token. Per-field token names would add noise without adding information.

Scoping is the main thing to watch. C# rejects a local whose name is already used in an enclosing scope, though sibling blocks may reuse a name. `token` and `item` are each declared in sibling `if` bodies or loop bodies, so repeating them is fine. The field-named locals must not clash with a parameter or with an outer local in the same method. The parameters here are `instanceField` and `destination`, so none of the new names collide with them. I still need to check each whole method body for an existing local with a matching name. Shadowing a class member is harmless because the code always reads through `instanceField.`. The explicit types stay as they are, so `scg::List<global::rennotia.Dream_Info>` and `global::ProtoBuf.SubItemToken` are kept where they were written out.

Nothing else in the logic moves. The conditions keep their exact form: `!= (System.Int32)0`, `!= (System.Boolean)false`, and `!= null && != ""` for field 10. The field numbers, wire types and call order are unchanged, and the explanatory comments stay attached to the same blocks. There is no change to the readers in this file.

To verify, the project must first compile cleanly, since that catches any scope clash. After that, a byte-for-byte comparison of serialized output before and after the rename should pin the behaviour down. The samples should include a Role_General with every nested object set and some null. They should also include non-empty and empty equipment and army-soul lists, an empty versus non-empty `usedPotionNumList`, zero and non-zero `armySoulPoint`, and Role_Girl_Base with `ExpLock`/`girlStatus` both true and false. A round-trip read should then give equal objects.